The gameplay scripts carry names that tell a reader nothing. In the power-up spawner, the method that periodically picks and shows a power-up is called "aa", and its locals are "rs" and "rs1". Elsewhere there are a misspelled "spawnRandowm" for a sequential platform index, a "continue1" spawning method, and an "actor" field that really tracks which plane is active. Please give these clear, descriptive names so the code is easier to read and maintain. Behaviour must not change: the same power-ups, platforms and planes appear at the same times as today.

The power-up script does the same thing twice. Once during its setup, and again in a method named "aa" that it schedules with InvokeRepeating after 15 seconds and then every 11 seconds, it checks Constants.holdOtherPowerUps. If that flag is false, it draws a number from 0 to 3 into "rs". The number picks one of four arrays: Magnets, Healths, Shields or Fuel. The code deactivates every object in that array, draws "rs1" within the array's length, and activates the object at that position. The logic works. The trouble is that "rs", "rs1" and "aa" say nothing about their roles. "rs" is the kind of power-up, "rs1" is the position inside the chosen array, and "aa" draws a power-up.

I rename them to "kind", "index" and "drawPowerUp". Both copies of the selection block get the same local names so they stay recognisably identical. The duplication itself suggests pulling the block into a helper that the setup code calls and InvokeRepeating also targets. That would be a larger change, though, and it would mix a structural edit into what should be a pure rename. I keep this pass to naming only, so a reviewer can confirm nothing behavioural moved. Merging the two copies can come later.

The subtle edge case is the string passed to InvokeRepeating. Unity resolves it by name at runtime, so renaming the method without updating the literal would compile cleanly and then silently never fire. The literal and the method declaration must change together, and the 15 and 11 second timings stay as they are. The same trap applies to the two platform-spawning scripts. Each schedules "continue1" by string, so each literal becomes "spawnNext" along with its method. Their "spawnRandowm" field is not random at all: it starts at 2 and cycles 0, 1, 2 through the platforms array, so "spawnIndex" fits. In the menu manager, "actor" holds the index of the plane found active and is later used to reactivate that plane, so "activePlane" describes it. It probably also needs a search for any other string-based references to the old method names, such as Invoke, CancelInvoke, SendMessage, or animation events set up in the editor. Those would not surface as compile errors, and I still need to check for them.

None of the renamed fields are public or serialized, so scene and prefab data should be unaffected. "actor" and "spawnRandowm" are plain private ints, and "firstPlay" and "track" keep their names. Everything else, including array names and the Constants flag, stays untouched.

There are no automated tests visible for these MonoBehaviours. In practice the thing to pin down is that the repeating invocations still fire. In play mode, a power-up should toggle on after the initial delay and then on each interval, with exactly one object active in the chosen array when holdOtherPowerUps is false and nothing changing when it is true. Platforms should keep spawning in the 0, 1, 2 cycle, and the menu should restore the previously active plane. A check that the invoked string matches an existing method name would guard against regressions like this in future.